The settings keys LoginPresenter uses to persist the last user, user info, session token and date are private string literals. A new splash screen has to read that saved session back on startup, so both sides need to agree on the key names. They should not drift apart.

Right now LoginPresenter declares LAST_USER, LAST_USER_INFO, LAST_SESSION and LAST_DATE as its own private const strings with literal values. Those literals are the only record of which keys the session lives under in ISettingsService. The splash presenter I'm adding reads the session, user and user-info keys to restore AppSession, and falls back to login when the session or user info is missing or empty. Copying the literals into that presenter would work until someone renames one and the restore silently goes to login every time.

So I'll point the LoginPresenter constants at shared values in DomainConstants and keep the local names. That way nothing else in the presenter has to change, and the splash code can use the same DomainConstants members directly. This needs a using for Ralsaren.Domain. The stored values must stay as they are, probably "LastUser" and so on, because otherwise existing saved sessions are lost. A test should save via login and confirm splash restores the session.